When a scene has no map file under Resources/Maps, the game only logs a message and carries on with a map full of -1 placeholder tiles, so the mistake is easy to miss. A missing map should fail loudly instead. The shared map-reading helper also should not be visible outside the project's own code.

Today `LoadMap` fills the 20 by 12 `MapTileArray` with -1 and then calls `ReadMapFile`. If `Resources.Load` returns null for the scene name, `ReadMapFile` logs "No map file Maps/…" and returns, leaving that -1 grid in place. The game then runs on an empty map instead of stopping. I mean to drop the null guard so reading `file.text` throws right away, and to drop the -1 prefill, which mostly served that silent fallback. The cost is that a short line, or a file with fewer than 12 lines, now leaves cells with whatever the array already held, probably 0 if it was freshly allocated. Before relying on that, I need to check whether anything treats -1 as "no tile".

MapD4 also calls `ReadMapFile`, so I should check how it copes with the exception. I also want to narrow the helper from public to internal. That is enough for callers in the same assembly, but any outside caller needs a look. A test should pin down two things: a scene with no map file throws instead of logging, and a complete 12-line file still fills the array exactly as before.